This file has several `using` directives whose namespaces it no longer uses. They add noise, raise IDE warnings, and tie the file to packages and namespaces it doesn't depend on. Please tidy the header so it imports only what the code actually uses, with no change in behaviour.

The file opens with a long list of imports. Several of them look unused now: `ByteSize`, `AWSS3`, `ZalriTix.Models.TableControls`, `ZalriTix.Models.MaterialControls`, `ZalriTix.CustomControls.MaterialControls` and `Xamarin.Forms.Specifics`. This is part of a wider pass that strips dead `using` lines across the ViewModels. I'm removing only directives that nothing in the file resolves through. I'm keeping the ones that still look needed, such as `XF.Material.Forms.UI.Dialogs.Configurations`, `HtmlAgilityPack`, `TEditor` and `System.Collections.Concurrent`.

The main risk is a type or extension method that resolves only through one of these namespaces, for example a size-formatting extension from ByteSize or a material control type. If that happens, the build breaks rather than behaviour changing, so a successful compile is the real check. I still need to confirm that `ByteSize` and `AWSS3` are not referenced anywhere else that keeps those packages needed. No behaviour changes, so a clean build plus the existing tests is enough.